Several game tests prove less than their names promise. The leaderboard test checks only a lone player ranked first, so it never shows that players on one server are ranked against each other. The tournament-win test does not check that the prize reaches the shown totals in the same start. The like-us test's second like presses a button that is not there, so "pays nothing" is never exercised. Now that a step finding nothing to act on fails the test, these tests need to check real behaviour: ranking across players, prize in totals, and no second like reward.

Right now the leaderboard test logs in as a guest and submits 1234. It opens the leaderboard and matches a single row: rank 1, Rex, 1234, marked as me. A lone entry always ranks first, so nothing shows the board sorting different players on the same server. The like-us test is worse. Its comment says the button stays after a new start because the server's version is below 4. Yet after pressing OnButtonLikeUsOnFbGetFreeCoins and then OnButtonLike, it asserts the button is absent. So that press probably found nothing, OnButtonLike probably found nothing too, and "Tokens: 40" held only because no second like happened. Do now asserts that no step returns "no active " or "unknown ". Find now also looks only in the topmost popup that has a backdrop. So this test would now fail loudly instead of passing for the wrong reason.

For the leaderboard I want a second player with separate local data on the same server. GAME_SERVER_DIR and GAME_DATA_DIR are probably read at start. I point the server at Application.persistentDataPath, where Rex's run presumably went, and give Ann her own data directory next to it. Then I call game.Begin, log Ann in as a guest by name, and submit 2000. The board should list Ann first with 2000 as "Me: You", then Rex second with 1234. The pattern ends at the following "[" so Rex's row is pinned as the last one, probably before the next section. The finally block clears GAME_SERVER_DIR and deletes Ann's directory, so the next tests start clean. The friends-category part after it needs a check that it still runs from Ann's state.

For the like test I keep the new start and the device login. I assert the button stays hidden, which matches what the test already saw; the old comment claiming the opposite goes. To still exercise a second like, I call PanelInit.OnButtonLikeUsOnFbGetFreeCoins directly, the same call the button makes. Then I press OnButtonLike inside the popup it opens. Under the stricter Do that press must now really land. I check both the shown "Tokens: 40" and GameData.Instance.GetCurrency("_TOKENS") staying at 40, so a display lag cannot hide an extra payout.

For the tournament win I add a check that the screen shows "Coins: 12010" followed by "Tokens: 120" in the same start as the winner popup. That pins the prize being applied to the totals immediately, not only after a later restart. The other suites get matching fixes for the stricter Do, such as closing the popup that appears after going to the menu. Those belong with this change but live elsewhere.